The FilterArguments for vw_PalletReportServerMode exposes ReceiptPickTypeCode as two halves: a read-only getter in one partial part and a write-only setter in another. Callers cannot set a pick type code filter and read it back through one property, and two members with the same name across the partial parts do not fit together. ReceiptPickTypeCode should be one ordinary read-write filter, like its neighbours. The write-only DespatchDate member in this part should also go.

Today the getter for ReceiptPickTypeCode in this part returns GetFilterValue(Of String) under TABLE_NAME and "ReceiptPickTypeCode", with "" as the default. It ignores arithOperator. The only setter lives in a separate partial part as a WriteOnly property. It calls SetFilter with FieldNames.ReceiptPickTypeCode and DbType.AnsiString. Splitting one name into a ReadOnly and a WriteOnly declaration across partials is the root problem. I am merging the two into a single Property here and deleting the WriteOnly copy. I am not adding a third declaration. The same cleanup is under way for TippedPackrunId, PackProductGroupDescription, OrderlineProductOf and others, so this follows that pattern.

The merged setter keeps exactly what the old one did. It uses the same FieldNames constant, DbType.AnsiString and the same operator default of "=". Existing callers that only write see no difference. AnsiString still means characters outside the database code page may not be kept. I am carrying that note over, and I am dropping the wording that calls the property write-only.

In this part I am also removing the WriteOnly DespatchDate, which only forwarded to SetFilter with DbType.DateTime. Its from/to counterpart that uses SetDateRange stays. Before I remove it, I need to look at whether any caller relies on the single-operator DespatchDate setter, or whether another partial part probably declares it already. A test should set ReceiptPickTypeCode with the default operator and with "<>" and read back the same value each time. It should also check that "" comes back when nothing is set and that the filter goes to the ReceiptPickTypeCode column.